Several local variable names in the filler and slab processing code in the ObnoLia namespace are misleading or misspelled. One is a typo ("linc" where "link" is meant). One carries a leftover "example" prefix. One describes user input lines when it actually holds height bounds of the main objects. One is an opaque "listEx". Readers have to decode these names every time they work on this geometry logic. The names should say what each value is, with no change at all to behaviour, so the code is easier to review and maintain.

In the refresh branch, two point lists are declared before `element.RefreshShapes` is called: `leftIntersectionPoints` and `lincIntersectionPoints`. The second one gets `filigreeObjects[i].intersectionPoints` in the else branch, and `intersectionPointsStartIndexes` is set to 0 and 3 at the same time. "linc" is almost certainly a typo for "link". Its partner is spelled correctly, so the mismatch stands out. I will rename it to `linkIntersectionPoints` in all three places: the declaration, the assignment and the argument passed to `RefreshShapes`.

The larger method builds a `SetPlane` called `exampleSetPlane`. The "example" prefix says nothing. It is the one transformation plane for the whole operation. Objects are added to it (the left and right main and secondary object lists, the base and end boundary line points, and the optional user upper and lower main lines). It is started with `seamCoordSyst`, passed by reference into `CollectFillerContours`, and ended at the close of the try block. `setPlane` is the plain name. I keep it matching the type rather than inventing something more descriptive, because its role is simply "the plane set for this run".

`userMainInLineProperties` is the least accurate name. It is filled from `PolygonGeometry.GetZBounds(LeftMainObjList)` and then widened with `FiligreeGeometry.UpdateBounds(RightMainObjList, ...)`. So it holds the Z extents of the main objects on both sides, not anything taken from `settings.userMainUpperLine` or `userMainLowerLine`. The type is `Constants.PolygonProperties`, but what matters is that the value is the height range. `GetPartsInBox` and `CreateOffsetSlabs` consume it as that range. `mainLineHeights` says this directly.

`listEx` is the flat concatenation of every part group. `unionStartIndex` records where each group starts within it, and `partIds` collects the identifiers. It is then handed to `ConnectParts`. `allParts` fits that role. I leave `unionStartIndex` and `partIds` alone because they already read well.

I considered renaming more in the same pass, such as the `Exc` catch variable or the `Shapes` ref parameter. I decided against it. `Shapes` is probably a field or parameter used beyond these spots, and widening the change makes it harder to review. Every rename here is local to its method. The `CollectFillerContours` parameter is passed by `ref`, but only the caller's local name changes, not the signature. No public or cross-file identifier is touched, so no other file should need edits. I still need to confirm that nothing else in these methods, such as a later block or a lambda, refers to the old names, so the build does not break. The compiler will catch any I miss. I also need to check that none of the new names shadows an existing field or local in the same scope. `setPlane` and `allParts` are the likely ones to check.

There is no behaviour change to test. Correctness here means the project compiles and the existing behaviour is unchanged. If there are tests or a manual model run covering filler contour collection, offset slab creation and the shape refresh path, they should give identical results. In particular, the link intersection points must still reach the same argument position of `RefreshShapes`, ahead of the left points, and the same height bounds must still reach both `GetPartsInBox` and `CreateOffsetSlabs`.